When a record search query can't reach the server, the search form does nothing visible. The user gets no results and no explanation, for both the "all" and the "condition" query. The user should instead get a warning saying the query failed and why.

Today the request helper that returns a string catches any exception and hands back ex.ToString() as its result. A caller can't tell that from a real server answer, and it probably fails later on that text. On the RecordSearchForm side, both query paths catch exceptions and quietly return null. Either way the failure never reaches the user. I'll make the helper rethrow. Returning error text as data is what hides the problem, and an error flag would mean changing every caller. The form's two catch blocks then show a MessageBox with ex.Message as a warning before returning null. The caption comes from the same string-table entry, which the test expects to match the form's title.

While I'm in the dataset-posting method, I'll put the HttpWebResponse and its stream in using blocks. A failed or repeated query then won't leave connections open. Other callers of the string helper will now get exceptions and still need a look. The test should point the default proxy at a closed local port, select each radio button, click btn_Query, and expect a message box titled like the form for both queries. It must restore the proxy afterwards.